The game tests do not yet cover a teacher asking for a raise. Today nothing checks that, after a recruited teacher earns a new certificate, she eventually asks the principal for more pay during working hours, or that approving her request raises her salary and closes the petition mission (1102). I want an end-to-end test that plays this flow through the real UI, because it crosses several systems at once: certificates, the passing of time, message boxes and missions.

The existing tests in this class start a new game through Play.NewGame and drive it through the real UI. For example, one test checks that mission 1101 completes and that a school bag item is granted. Nothing yet covers the salary petition. In that flow a certificate such as 2311, the researcher's certificate earned through research in the economy tests, raises the pay a teacher expects. Her wish for more pay then grows over time until a message box titled "加薪" appears. I want to drive that whole path rather than call the petition logic directly, because the interesting part is that the time-based trigger, the mission opening and the approval buttons all line up.

The test recruits a teacher from GenerateTeacherV2 through teacherRecruitSubModule.RecruitStaff, casts her Job to Staff, records her Salary, and calls UnlockCertificateAndRefresh(2311). Then, inside Play.Until with a 20000 budget, it clicks "Speed4" on the TimeControl and looks for a CommonMessageBox whose title is "加薪". Once the box is found, mission 1102 should be opened or active, and I pause the game so the clock does not run on while I click through. Next I press "批准" on the box, wait a couple of frames, and confirm the follow-up box "批准加薪" with "确定". CommonMessageBox has no per-text button accessor that I rely on here, so I add a small local helper. It searches the ButtonRoot's Buttons for the one whose TMP_Text matches and invokes it.

The assertions pin the salary at exactly the old value plus 100 and mission 1102 as completed. I probably need to check that the pay recomputed from abilities plus the certificate really comes out to that delta for a freshly generated teacher. Otherwise the exact-equality check will be flaky.